The channel read stream works, but its contract with the rest of the SSH server code uses names that say nothing. It is hard to tell what the interface it implements is for, what its logger type is, what its owner does, or what its add-data, end-of-input and free-space members mean. New subsystem and shell session code needs to feed data into this stream and react when data is read. That code should use clear, meaningful names. Behaviour should stay exactly the same. Only the readability of the contract should improve.

Today SshChannelReadStream implements an interface called lhuns. Incoming data arrives through sjeav, which copies the segment before taking the lock and returns true. End of input is marked through pwzcs. The free receive space, which becomes the client's window, is exposed as llauw. The logger is typed zdxhe, and on dispose it writes a debug line through qnuoq. The owner is a dtjic. After a read that returns more than zero bytes, and only when the ohzrg.ijqpc flag is set, Read passes owner.rglqc() to ltlue.urcox. None of these names tell a reader of the new SshChannelSubsystem or ShellSubsystem what they are calling.

The fix is to rename the contract in place. The interface becomes IReceiveBuffer, with TryAddData and TrySetEndOfInput. The logger type becomes ObjectLogger, used with Write. The owner becomes IStopRequestHandler, with OnDataConsumedAsync. The property becomes FreeSpace. I could instead wrap the stream in an adapter with readable names, but the subsystem keeps one object both as the concrete receiver, for disposal, and as the IReceiveBuffer view, for data and end of file. The stream therefore has to implement the interface itself, and an adapter would only add indirection. I'll update the header comment too, since it currently repeats the cryptic names. The flag type ohzrg, its members, ltlue.urcox and lqewi<byte> keep their current names. What they mean is still unclear, and renaming them belongs to separate work.

This is meant to be a pure rename. The locking, the copy of incoming data, the flag checks and the dispose order (StopIoAsync, then the log line, then base.Dispose) all stay the same. Every other implementer and caller of the old names has to change at the same time. That includes the interface declaration, the logger class and its Write method, the stop-request handler interface and its implementers, and anything that reads the free-space property. These probably live in the subsystem and shell code and still need a look.

Tests should confirm that TryAddData still accepts data and returns true, and that TrySetEndOfInput makes Read return 0 once the buffer is drained. With the ijqpc flag set and an owner attached, a read of more than zero bytes should call OnDataConsumedAsync exactly once. Without the flag, or with no owner, it should not be called. FreeSpace should probably still reflect capacity minus the buffered bytes, but I need to check the getter body to be sure. Dispose should still write its debug message through the logger.